Two problems come up when loading ColorCert jobs. First, a "pol" measurement condition is mapped to M2, the same as "none", when it should be treated as polarized, M3. Second, a job whose PantoneLIVE color list has more than one name with no matching spot color fails to load with a duplicate-key error. Unmatched names should not block loading.

The measurement-condition switch puts "pol" in the same group as "none", so it yields M2. A polarized measurement belongs with "d65" under M3, so I am moving "pol" into that group. "yes" and "uv" still throw the unsupported-UV error, and "none" still gives M2.

For PantoneLIVE lines, GetItemNumberForColorName returns -1 when the name matches no spot color. That -1 is then passed straight to _plColors.Add. The first unmatched name is stored under key -1, and the second one throws because the key already exists. I am skipping the Add when the index is -1, instead of overwriting the entry or keeping a list of orphans. A GUID with no printing unit has nowhere useful to go, and nothing should be stored under a fake -1 key. Two things stay as they are: the name is still added to _pantoneLiveColorNames, and a GUID that does not parse still throws before the index check. I should still check whether any code reads _plColors[-1], since it will no longer find that entry. Tests should cover "pol" mapping to M3, and a job with two unmatched names loading without error and with no -1 key.